On the upgrade screen, each item row has a description line showing the item's attack. The tests never check that line. The only levelled weapon in the upgrade test has no plus bonus, so a row could show the bare base attack and still pass. I want the shown attack to be base attack plus the item's plus value, and to update right after an upgrade. Players judge upgrades by this number, so a stale or plus-less figure would mislead them.

The upgrade test seeds three items: 剣4 at rank 1 and Lv1, 剣1 at rank 0 and Lv97, and a helm. All of them have plus 0. The test checks each row's name, level and gold cost, and that levelling stops at 99. It never reads the TextDesc line. With plus 0 on every item, base attack and total attack are the same value. A description that ignores plus would look correct, and so would one that is never redrawn after itemUp.

I'll give 剣1 a plus of 5 in its seed row and note in the comment that its base attack is 7 (剣4's is 17). The first row should then read 攻撃力:12 before any upgrade. That can only be right if plus is added to base. The test's own comment says each upgrade raises plus by rank+1, which for this rank-0 sword means +1 per level. The final upgrade leaves the sword at Lv99. If it went from 97 to 99, plus is now 7 and the row should read 攻撃力:14. The middle of the test I still need to re-check to be sure the level path really is 97 to 99 with nothing else touching plus.

A second check after itemUp matters. Without it, the row could show the right total only when the list is first built and never refresh after an upgrade. I'm choosing to change the existing seed rather than add a new item. Adding an item would shift row order and break the Content/0 and Content/1 checks. If the display code lacks the plus term or the refresh, that code needs fixing too.